ReadComplexObjectsAsync on SmapAssetService gives callers the service's own internal list. Each later read clears and refills that same list, so a caller's result can change or empty under it. Two overlapping reads can also mix their entries together. Each call should give the caller a stable result that later or concurrent reads of any asset cannot change. Callers should not have to copy defensively or avoid parallel reads.

Right now the service keeps one complexObjects list and hands a Read callback to _smapAssetRepo.ReadAssetAsync. Going by the doc comment, the callback clears and refills that list, and the method then returns the list itself. That causes two problems. A caller holding an earlier result sees it swapped out when the next read runs. If two calls overlap across the awaits, both write into the shared list at the same time, and either caller may get a mix or a half-filled list. The simplest fix that keeps the current callback design is to run each read one at a time and return a snapshot. A SemaphoreSlim(1, 1) fits because the critical section spans an await, which rules out lock. I take it with WaitAsync().ConfigureAwait(false) and release it in finally, so a thrown Error_While_Reading_Assets or a repo exception doesn't leave it held. The copy is made inside the locked region, so no other read can touch the list while it's taken. I could build a local list per call instead of sharing one, but that means changing Read's signature and the way the repo callback captures state, so I'll leave that for now.

The doc comment has to change to promise a copy. A test should start two reads at once and check that each gets only its own asset's objects. It should also check that a result stays the same after a later read, and that the lock is freed after a failed read so the next call still finishes.